On the motorbike selection screen, rewarded videos go wrong in two ways. A controller whose scene has been left still hears ad events, so the video is handled twice. And if the scene opened offline and the player connects later, the video reward never works. Both should pay out correctly, once.

Today OnDisable in SeleccionController unsubscribes only OnAdLoaded, OnAdRewarded and OnAdClosed. The opening, failed-to-load, started and leaving-application handlers that init_video attaches stay on rewardBasedVideo. After the scene is reopened, the old controller still reacts and logs "VideoOpened event" a second time. The fix is to make OnDisable remove every handler init_video adds, so the two lists match. I also need to check that nothing else subscribes handlers outside init_video.

The second bug is in OnVideo. When the scene opens offline, tiene_publi_video is probably false, so init_video never runs and rewardBasedVideo is never set up. Connecting later doesn't help. Once the connection check passes, I call init_video if tiene_publi_video is false, before IsLoaded is checked. This is lazy setup at the point of use. Waiting for a connectivity event would need new plumbing. In the tests, reopening SeleccionMoto_pizza must log exactly one "VideoOpened event" line. After an offline open, setting conectado to true and calling OnVideo must raise dineroFull from 100 to 200.